Facebook carousel ads for vehicle adverts are built with their fields in the wrong places. The post message shows the dealership website instead of the advert header text. The header text is sent as the picture. The call-to-action is malformed, with its type nested under a link object and no destination URL. The creative should carry the header text as the message, the website as the caption, and a proper "Learn More" button that links to the dealership website.

Right now the link_data on the creative's object_story_spec sets link and message to curFbAccount.Mc_Dealership.Website. It then puts the result of GetAdvertHeaderText into picture. That looks like a mix-up: picture expects an image URL, and the message is the text people should read above the carousel. So I'll set message to the header text, drop the picture assignment, and put the website into caption so it still shows on the ad. The link field stays as the website. The slides still come from ProcessVehicleAdvertSlide, so I'm fairly sure each carousel card supplies its own imagery and a top-level picture isn't needed. That's worth a quick check in the slide code.

The call_to_action is also built wrongly. It creates value.link as an ExpandoObject and puts type = "LEARN_MORE" inside it. The Graph API expects type at the top of call_to_action and value.link to be a URL string. I'll move type up to call_to_action and set value.link to the dealership website. This keeps the button's destination the same as the ad's link.

A test should build the dynamic body that AddFacebookAd receives and check these fields. The message should equal the header text. The caption should equal the website, and picture should be absent. call_to_action.type should be "LEARN_MORE", and call_to_action.value.link should be the website string. One edge case is a dealership with an empty Website. It now feeds link, caption and the CTA link, so the request probably fails in all three places at once. Any guard there belongs elsewhere and needs a look.